The frame-corner module's printed output (module 0303) is too thin. It reports only the corner inputs, the effective lever arm and the screw counts for the inner and outer plate. It does not say which screw was chosen, and it shows nothing about the load cases that drove the result. A checker reading the printout cannot trace how the counts came about. The output should also name the selected screw and list, for each load case that holds values, the entered forces and moments, the duration class, the plate forces, the capacity per screw and the required counts.

Right now set_OutputVariablesM0303 clears OutputVariables and fills it with the corner inputs. It then adds the results of the last RahmenEckeDimensionieren run: xM_eff from ParaM0303.erf_xM_eff, plus nZD_Innen and nZD_Aussen. Then come the clerk, date and norm. The calculation record already holds more than that. SrZDPlatte is the chosen screw. Each entry of the LF array has the left and right N/V/M, its KLED, and the ZD_PlatteInnen/ZD_PlatteAussen sub-results with F_lEd, F_axRd and erf_n. None of this reaches the report, so a template cannot show it.

For the screw I'll add one "Schraube" entry built from VM_Typ, Kopfform, diameter and length and ArtNr. Diameter and length are stored in cm, so I multiply them by 10 to show millimetres. d_1 gets one decimal and l_s none, which gives a string like "DoTec/MZS plus Senkkopf 8.0x240 (DMZ08240)". I'd rather build one readable string than expose each field, because the template only needs the label.

For the load cases I loop from 0 to UBound(CurVar.LF) and add keys with a 1-based suffix: N_l1, V_l1 and so on. A key "LFn" set to "TRUE" or "FALSE" tells the template whether to print that row. A case counts as used if any of the six forces or moments is non-zero. The moments are divided by 100 so they appear in kNm, the way the input table shows them, not in the internal kNcm. KLED is looked up in Statik_DIN_AnhangF.ListeKLED so the text matches the dropdown.

F_axRd comes from the inner plate only. I'm assuming the capacity per screw is the same for both plates in a given case, since the same screw and timber apply. That is worth checking in the calculation code before I rely on it. Empty cases still get all their keys with zero values, so template lookups never fail; only the flag hides the row. The report template itself still needs new fields for these keys, and it should be checked separately.

The WPF form test should switch to a case whose numbers can be worked out by hand: a GL24h beam on a C24 column, corner variant B. It should assert on four things. First, the variant and both strength classes. Second, the new lever arm and counts. Third, the exact screw string. Finally, for load case 1 it should check the flag, the converted moments, F_axRd, both plate forces and both counts, and confirm that LF2 reports "FALSE".